The routine that writes the grid's path list to a .MFile has a misleading name. It says it saves content to the DataGridView when it actually reads from the grid and writes to the file. Its accumulator variable also has an unclear name. I want the names to say what the code does so readers aren't misled. Behaviour and the file format must not change.

SaveContentToDgv opens a QIniFile at the given path and walks the grid rows up to RowCount - 1, skipping the blank new-entry row. It joins each row's first cell into a comma-separated string and stores that under PARAM/PATHS. The data flows from the grid into the file, so "ToDgv" states the direction backwards. I'm renaming it SaveContentFromDgv. The accumulator strShuzu has an unclear name, and what it holds is the list of paths, so I'm calling it strPaths. This goes with similar clarity renames elsewhere, such as m_strCheckData becoming m_strEndMark.

Both call sites, the SaveFileDialog branch and the existing-path branch, have to be updated to the new name. I should probably search the project for any other callers. None of the logic changes. The per-row rewrite of PATHS and WriteFile stays as is, and so does the empty-cell ToString behaviour that the catch handles. The key names and the comma separator are untouched, so existing .MFile files still load. A test should save a grid with a few rows and check that PATHS holds the exact comma-joined first-column values in row order, the same as before. It should also confirm that the blank last row is still left out.